This file no longer builds against the updated JalvaDor contracts, which were cleaned up for naming consistency. The property value editor host interface now spells its UI methods with "Ui", and the bulk-operation stop reasons are now named Canceled and Error. Bring this file in line with the renamed contracts so it compiles and keeps behaving as before. Existing behavior stays the same: modal dialogs still open with an owner, and create-directory outcomes still report correctly.

WindowValueEditorHost implements IPropertyValueEditorHost. Its ShowModalUI casts the object to a Window, sets the owner from GetOwnerWindow, and shows it as a dialog. The drop-down and inline members just throw NotSupportedException. The contracts now name these members ShowModalUi, ShowDropDownUi, HideDropDownUi, ShowInlineUi and HideInlineUi, so the old names would leave the interface unimplemented. I only rename them and leave the bodies alone. Adding the new names as extra members while keeping the old ones would leave dead methods behind, so that is not worth it. In CreateDirectoryOperation, the switch on FileBulkOperationControllerStopReason uses Cancelled and Failed. These are now Canceled and Error. Completed is unchanged and still reports success with the first operation item's source node ID.

The mapping has to stay exact: Canceled must still call ReportCancelled and Error must still call ReportFailure. I keep the local ReportCancelled name, since it belongs to this class and not to the contract. Other callers of the old host method names and other switches on the stop reason probably need the same update and still need a look. A test should check that each stop reason goes to its own report method, and that ShowModalUi sets the owner before showing the dialog.